The sheet panel's public method names mislead readers. The one that makes a sheet active and rebuilds the grid columns is named as if it deletes a column. The one behind the import action is named as if it edits. Callers and comments then describe the wrong behaviour. Names should say what the methods actually do.

Today `RemoveSheetColumn(index)` only calls `Workspace.GetInstance().SetActiveIndex(index)` and then `RebuildColumns()`. Nothing is removed. The tab strip's selection handler even carries a comment apologising that "despite the name, no column is removed here". The form's load handler calls it with 0 under a comment claiming it empties the sheet so a restored archive lands in a cleared sheet. That comment is a false reading that the name invites. Likewise, `ShowEditDialog` builds a `FileImporter`, and its caller is `ImportData`, so "edit" is wrong.

I'll rename them to `ShowSheet` and `ShowImportDialog` and leave the bodies untouched. Renaming is better than keeping the names and adding more explanatory comments. The apologetic comment goes, and the load-handler comment gets rewritten to say it shows sheet 0 before any archive is loaded. Every caller has to follow the rename: the tab selection delegate, the load handler and `ImportData`. I'd still search the project for any other references. Behaviour is unchanged, so tests only need to confirm that selecting a tab still sets the active index and rebuilds columns, and that the import action still opens the importer.